Dropping a dragged character onto a target that has no SpriteRenderer in its parents, such as a sensor, currently throws a null reference instead of completing the drop. The drop should still finish, and the character should keep its current sorting layer and order.

OnUpdateLayers looks up a SpriteRenderer with col.GetComponentInParent and copies its sortingLayerID and sortingOrder + 1 onto our spriteRenderer. It never checks the lookup. A target without a sprite, like a sensor collider, therefore throws on the first property read. MouseDown and the bottomOffset assignment on AttachToTarget then never run, so the drop is left half done.

I'll guard only the two sorting assignments with a null check and let MouseDown and the offset update run either way. The character keeps its own layer because it has no sprite to sit above. I'll also update the doc comment to say so. Skipping the whole method would lose the mouse-down handling and the offset, so I won't do that. A test should drop the kid onto a sprite-less "Sensor" target with snapping ignored. It should check that the layer stays "Default", the order stays 0, and the kid has no parent. Then it should drag on to the "Cars" seat and check that the layers and the position still update.